When several shots hit a regular enemy in the same frame, it runs its death sequence more than once. That spawns extra explosions and runs any other death side effects again. Each regular enemy should die exactly once, however many hits land together.

Right now the damage handler subtracts damage, flashes, spawns a hit effect, and calls die() whenever life is at or below zero. Every extra hit that lands after life drops to zero calls die() again. The boss branches already guard their death sequence with a state flag. The plain "Enemy" branch has no guard, so two hits in one frame each spawn four explosions and repeat whatever else follows in that branch. Destroy probably does not take effect until the end of the frame, so the object is still there to be hit again.

Rather than add a new boolean field, I'll reuse the MonoBehaviour's enabled property. The branch condition will also require enabled, and the first thing the branch does is set enabled = false. This works as a once-only latch and also stops this script's own per-frame callbacks. I still need to check whether anything re-enables the script or relies on it staying enabled during the frame it dies. I'll also update the comment above the die() call so it describes flags for each branch, not just the bosses. A test should hit a regular enemy twice in one frame with lethal damage and confirm the explosions spawn only once.